The resource type enum that the map tiles, crafting and research screens key on now uses upper-case member names (FOOD, ORE, SILVER, STONE, TIMBER). The older names such as Food, Ore, Metal and Gold no longer exist, so the client does not build. The CRT tile still keys its tile sprites and its free and occupied level markers on the old names. It should follow the current enum and show exactly the same sprite and marker for each resource as it does today, so that city tiles on the map look no different.

The CRT tile lazily fills three static dictionaries keyed by ResourceTypes: _resourceSpriteNames for the resource tile art, _resourceMarkerFree for the unoccupied level marker, and _resourceMarkerOccupied for the occupied one. Each dictionary gets five entries (food, ore, silver, stone and timber) mapped to atlas names such as "resource_tile_food" or "map_ct_level_ore_occupied". It then loops over the values, probably to preload or check the atlases. This only happens while the field is null, so it runs once per type.

The cause is purely the enum. ResourceTypes now spells its members in upper case, and the old Pascal-case members are gone. Every Add call in these three blocks refers to a member that no longer exists, so the file no longer compiles. Nothing about which resource maps to which sprite needs to change. The fix is to key the same five strings on FOOD, ORE, SILVER, STONE and TIMBER.

The code invites an obvious shortcut: put the old names back on the enum as aliases of the new values. I won't do that. Two names for one value make it easy for a later edit to add both to one of these dictionaries, and Dictionary.Add throws on a duplicate key during static setup. Aliases would also leave two spellings in circulation, as the PVE tile keying on Metal while this tile used Ore already shows. A single spelling everywhere is cheaper to keep honest.

There are two edge cases. First, the ore mapping has to stay on ORE, because the sprite name says "ore". The PVE tile's Metal key moves to ORE as well, so both tile types now agree on one key. Second, some other resource, for example a gold-like one, may be missing from these dictionaries. Any lookup elsewhere in this class that indexes them directly instead of using TryGetValue would still throw for such a type, exactly as it does now. I am not changing that. It would be worth a look at the lookup sites further down the file to confirm they only ever receive one of the five keyed types.

Other places have to move too. The PVE tile's two dictionaries, CraftGroup's cost-icon switch and ResearchItemGroup's switch and its UpdateCosts call need the same rename. ResearchItemGroup also stops importing the Belvevik.Kotr.Models namespace, since it uses the Belvevik.Kotr.Model one. Any remaining references to the old member names in files I haven't touched yet still need a search before this builds cleanly. I also need to check any string-based parsing or serialization of ResourceTypes names, because a changed spelling there would break silently rather than at compile time.

A test should build each of the three dictionaries and assert three things. Each has exactly the five upper-case keys. Each key maps to the same atlas string as before, for example ORE to "resource_tile_ore", "map_ct_level_ore_unoccupied" and "map_ct_level_ore_occupied". The setup runs without an exception. A second check that indexes each dictionary with every member it is expected to render would catch a mismatch between this tile's keys and whatever resource type the tile data hands it.